In MiniGameHandler, the two places that read the saved chest timestamp from PlayerPrefs each copy it into a throwaway local string before converting it to a DateTime. This is minor clutter. The goal is to tidy both reads without changing how the countdown or elapsed time is calculated.

In both spots, the code reads PlayerPrefs.GetString(pf_chest) into a local string s. It uses s only once, passing it to Convert.ToDateTime to get oldDate. It then subtracts oldDate from DateTime.Now to get the difference. The local adds nothing, so I will pass the GetString result straight into Convert.ToDateTime. I considered a shared helper for reading the timestamp, but two one-line call sites don't justify new surface area.

Behaviour stays identical: the same key is read once per path and converted the same way. I'm deliberately leaving the surrounding logic alone, including the "!= null" guard in the first path and whatever happens when the stored string can't be parsed, because this is meant as a pure tidy-up. A test only needs to confirm that the countdown still reports the same remaining time for a stored timestamp.